In the editor's block menu, Ctrl+X is supposed to cut the marked block, just as the menu item "X Ausschneiden" does. Right now it copies the block to the clipboard and then empties the whole document, so any text outside the block is lost. Ctrl+X should remove only the block and keep the rest of the text.

In the block menu's key handler, the Ctrl+X case closes CmBlock, puts BlockInhalt on the clipboard and clears Dateiliste. It then sets Rtf.Text to an empty string and SelectionLength to 0, which throws away the whole document and not just the block. The fix is to delete only the block. I take Rtf.SelectionStart as the block's start, remove BlockInhalt.Length characters from that point, and put the caret back there with nothing selected. I rely on the selection start still sitting at the block's beginning when the key arrives. If the selection could have moved, the removal would hit the wrong text, so that assumption is worth checking against how F1 and F2 mark the block. I also still need to read how BlockInhalt is built, because a length mismatch there would cut too much or too little.

I'm extending the existing document test instead of writing a new one. It already has the "Brief an die Stadtwerke" text loaded with known offsets. The test marks a block with Ctrl+F1, moves to offset 53, and ends the block with Ctrl+F2. It then sends Ctrl+X to CmBlock_KeyDown and checks that the remaining text is exactly the letter minus the cut span.